The chapter-select screen picks its UI icons with bare integer indices. The left and right chapter arrows pass 16. The bumper hints use 30 and 31, and the OK/Back hints use 27 and 28. Nothing in the code says which picture each number means, so the screen is hard to read and easy to break if the icon sheet is ever reordered. This file should pick icons by name, the way other UI code already does with the icon enum. What appears on screen must stay exactly the same.

This screen draws several icons from the UI sheet. The two chapter arrows come from m_pUI.ArrowButton, which takes the icon index 16 as its last argument. The arrows are disabled when m_iTargetChapter is at or below 0, or at or above 3. The shoulder-button hints sit 420 units either side of the centre and use GetIcon(30) and GetIcon(31). The confirm and back hints near the bottom use GetIcon(27) and GetIcon(28), each next to its localised UI_GENERAL_OK or UI_GENERAL_BACK string. None of the numbers carries any meaning at the call site. That is the whole problem. A reader has to go find the sheet layout to learn that 30 is a bumper.

The project already has a named enum for this. Other menu code calls m_pUI.GetIcon((int)EUIIcon.XboxThumbStick) and EUIIcon.XboxButtonStart. The obvious fix is to use the same enum here and keep the (int) cast, since GetIcon and ArrowButton take integers. From the places these icons appear, the arrow should be EUIIcon.Arrow, the bumpers XboxBumperL and XboxBumperR, and the face buttons XboxButtonA and XboxButtonB.

I thought about changing GetIcon and ArrowButton to take EUIIcon directly. That would remove the casts. But it changes the signatures and every caller in the project. Other code already casts at the call site, so I'll keep doing that. The job here is readability, not a new API.

The big risk is a wrong mapping. Each name has to resolve to exactly the integer it replaces: Arrow to 16, XboxButtonA to 27, XboxButtonB to 28, XboxBumperL to 30, XboxBumperR to 31. If the enum is missing any of these, or the values differ, I need to add or fix them before touching this file. I also have to make sure A really pairs with OK and B with Back, and that left and right bumper match their positions. Index 29 sits between these and isn't used here, so I don't need to care about it. Both arrows use the same icon and are told apart only by the boolean flag, so one enum value serves both.

The same kind of cleanup makes sense in other screens. There's the credits skip button, which uses 17. Several RenderString calls pass render flags as numbers (17 for centred text, 16 and 18), and a wrapper Render call passes 1. Title-screen button flags are also built from literals like 4418u and 594u. Those files use different enums, CFont.ERenderFlags and EUIButtonFlags. Each needs its own check that the OR of the named flags equals the old literal. That includes 4418 and 594, which I would need to break down bit by bit against the enum before trusting it. None of that changes this file, but it belongs with the same effort.

For testing, the behaviour should not change at all. The strongest check is a unit assertion that each EUIIcon value used here equals its old integer: (int)EUIIcon.Arrow == 16, and so on. That way a later reorder of the enum fails loudly instead of quietly drawing the wrong sprite. A quick visual pass over the chapter-select screen is also worth doing. It should confirm the arrows, bumpers and A/B hints look the same, and that the arrows still grey out at chapters 0 and 3.